The car configuration query's CAR_CONFIG_CODE filter still refers to PercentSignStyle.Left, a member name that the data-access callers are moving away from. It needs to use the current member name so the project keeps building and the LIKE match on configuration code behaves as it does today.

Right now the query builds an optional filter " AND A.CAR_CONFIG_CODE LIKE @CAR_CONFIG_CODE " through spa.Like with PercentSignStyle.Left, so the percent sign goes on the left side of the supplied code. The change in the other data-access files points to a renaming of the wildcard-style and data-type members. The bank query moves from PercentSignStyle.Right to PercentSignStyle.后侧, and another query moves from DbDataType.VarChar2 to DbDataType.文本. This call probably has to follow the same renaming, or it stops compiling against the shared builder.

The fix is just to swap in PercentSignStyle.边左 and leave the SQL text, the parameter key, the ID-list handling and the DbDataType.VarChar brand filter untouched. The new name is unclear to read, so I still need to check in the enum that 边左 really is the left-padding value and not some other placement. Otherwise the match would quietly change from left-side to right-side or two-sided. It is also worth searching the project for any remaining uses of Left, Right or VarChar2 that were missed. A test should run the query with a partial CAR_CONFIG_CODE and confirm that the bound parameter carries the percent sign on the left only. It should also confirm that the filter is still skipped when the key is absent.